In the request-encryption code, the local buffer holding the AES ciphertext is named EncBody, in PascalCase. Nearby locals such as encRequestBytes and requestBytes use camelCase, so the code reads inconsistently. The variable should follow the same camelCase convention as the rest of the namespace's locals and private fields. Behaviour and the encrypted output layout must stay exactly as they are.

This code encrypts requestBytes with rmAES through a CryptoStream over a MemoryStream and captures the result in EncBody. It then builds encRequestBytes as the IV followed by that ciphertext, using two Array.Copy calls. The only problem is the name. EncBody is a method local but is cased like a type or property, while encRequestBytes just below it is camelCase. The same kind of cleanup is happening in the TCP connection class in this namespace, where TimeoutObject, IsConnectionSuccessful and socketexception become timeoutObject, isConnectionSuccessful and socketException. I want this file to match.

I am renaming the variable in place to encBody rather than restructuring anything, for example folding the copy into a single stream write. Keeping the edit purely lexical means the IV-then-ciphertext layout cannot shift. Every use has to change together: the declaration, the assignment from memoryStream.ToArray(), the length sum, and the second Array.Copy. Since it is a local, nothing outside the method refers to it. Any existing round-trip encryption test should pass unchanged. It is the right check that the first 16 bytes are still the IV and the rest is the ciphertext.